When a workflow's data objects sit in a MySql (MariaDB) database, the queries built for reports and lists fail in two places. Aggregates over text-stored numbers break, and sorting on a numeric column breaks. Both should work on MySql, and SQL Server and Oracle should keep behaving as they do today.

The aggregate path strips thousands separators and casts a text field. For Oracle the cast target is number(10,2) and for every other provider it is numeric(10,2). MySql does not accept numeric as a CAST target, but it does accept decimal, and SQL Server treats decimal(10,2) the same as numeric. So I switch the non-Oracle branch to decimal(10,2) rather than adding a MySql-only branch. The sort path wraps numeric-typed columns in TRY_PARSE(... AS DECIMAL(10, 2)). TRY_PARSE exists only on SQL Server, so when the provider name is MySql (compared case-insensitively) I use CAST(... AS DECIMAL(10, 2)) instead. The closing part of the expression is the same in both forms.

One edge case matters. On MySql, CAST does not return NULL for an unparsable value the way TRY_PARSE does; MySql is probably lenient, giving 0 or a leading numeric prefix, so the sort order for junk values may differ from SQL Server. The oracle case in the sort path still needs a look. Tests should pin the generated SQL text for each provider on both paths.